The execute-task systems no longer build against the current Entities package and the project's base task type. The `OnCreateForCompiler` overrides have the wrong accessibility. The `CodeGeneratedJobForEach` value-provider types do not resolve reliably inside the `JALTETOR` namespace. Some systems still chain jobs through a dependency property that is no longer used.

Separately, `ESExecuteClearTimelinePauseMarker` should update inside `GooseSystemGroup`, not `ESExecuteGraphGroup`, so it runs with the rest of the GOOSE systems.

The goal is for these systems to compile and to run in the right group, with their job read/write behaviour unchanged.

`ESExecuteClearTimelinePauseMarker` derives from `ESExecuteTask<EDBTaskClearTimelinePauseMarker>` and is placed in `ESExecuteGraphGroup` through `UpdateInGroup`. It declares `OnCreateForCompiler` as `protected internal override`. Its nested job holds value providers for the graph entity, the `ECGraph` component, the `EDBControlTask` buffer and the task buffer. The entity and task providers are marked `[ReadOnly]`, so the `ECGraph` component and the control buffer stay writable. Every provider and `Runtime` field names `CodeGeneratedJobForEach` without qualification.

I see three separate problems.

First, C# requires an override of a `protected internal` member declared in another assembly to be written as plain `protected`. The base `OnCreateForCompiler` probably now sits outside this assembly, so the `protected internal` form no longer compiles.

Second, the unqualified `CodeGeneratedJobForEach` is probably either unresolved or ambiguous from inside `JALTETOR`. Writing `Unity.Entities.CodeGeneratedJobForEach` removes any dependence on using directives or on a same-named type in scope.

Third, the group. Moving the system to `GooseSystemGroup` puts it in the same update group as the GOOSE graph work. I still need to check whether `ESExecuteGraphGroup` remains as a parent of other systems or is now unused.

I could add a using alias for the value-provider types, or reshape the base class so the override keeps its modifier. I'm choosing full qualification because it is local to each field and matches how the sibling systems get the same fix. Changing the base class would touch every task system's contract, which is more than compiling requires.

The same treatment has to reach the other execute systems: `ESExecuteTaskLevel_StartObjective`, `ESExecuteTaskOperatorGraphInt`, the vector3 variant and the rest. Several of them also schedule through `__this.LastDependency`. That needs to become `__this.Dependency` in both the read and the write, so each job still chains after earlier work on the system and later work waits on it. This file's scheduling code needs a look for the same pattern.

The comments in those files that mention `LastDependency` will go stale and should be reworded. The `[ReadOnly]` attributes must stay exactly where they are, on the entity and task providers only. Losing one would widen write access and change how the scheduler orders these jobs against other readers of the task buffer.

A test should confirm that the project compiles. It should check that `ESExecuteClearTimelinePauseMarker` is created and listed under `GooseSystemGroup`, not under `ESExecuteGraphGroup`. Running a graph with a clear-timeline-pause-marker task should update the task control state while leaving the `EDBTaskClearTimelinePauseMarker` buffer untouched. The systems that schedule through `Dependency` should run without job-safety errors when two task systems touch the same graph in one frame.